The pickup report window crashes when someone types something that isn't a valid time into any of the From/To hour, minute or second boxes. Letters, a value too large for a number, or an hour or minute outside the clock's range all throw an unhandled exception. The same happens when a date picker changes while one of those boxes holds bad text. It should ignore the bad input and keep the current results until the time is valid again. Also, the pickup rows fill only the pickup time, not the full pickup date, so that value is missing from the report.

Every handler in this report follows the same pattern: the two date-picker handlers and the six time-box handlers. Each takes the stored date part of dtFrom and dtTo, builds a new DateTime from the text of txtFromHour/Min/Sec and txtToHour/Min/Sec using Convert.ToInt16, and calls getPickupDataFromDBandGridDisplay only when (dtTo - dtFrom).TotalDays is not negative. The text-box handlers already return early when a box is null or its text is empty. That is the only validation, and it is not enough.

Convert.ToInt16 throws a FormatException for non-numeric text and an OverflowException for numbers that don't fit in a short. The DateTime constructor throws ArgumentOutOfRangeException for an hour, minute or second outside its allowed range, including negatives. None of these are caught, so a stray keystroke in a time box brings the form down. The picker handlers read the same boxes, so changing a date while a box holds junk crashes the form too. That is the core of the problem.

I'll wrap the two DateTime constructions in each handler in a try block and simply return from the catch. Int16.TryParse plus explicit range checks would be more precise, but it would be more code repeated eight times. It also has to reproduce DateTime's own range rules, and the constructor already enforces those. Catching around the constructor covers parse, overflow and range failures in one place. I also don't want a message box. These handlers fire on every text change, so a half-typed value would pop a dialog on each keystroke. Returning quietly leaves the grid showing the last valid query, which matches how the code already treats empty boxes and a reversed range.

There are a few edge cases. If the dtFrom construction succeeds and the dtTo one throws, dtFrom has already taken the new time. That is harmless, because the next valid edit rebuilds both from their date parts and the box text. In the picker handlers the new date is assigned to dtFrom or dtTo before the try, so the chosen date is remembered even when the time boxes are invalid. Once the time is corrected, the query uses it. Equal From and To still query, because the existing check is >= 0.

Separately, the loop that builds invoice objects from the result rows sets PickupTime from row["PickupDate"] via ToShortTimeString, but never sets PickupDate. I'll assign Convert.ToDateTime(row["PickupDate"]) to invoice.PickupDate next to the time. Nothing else needs to change for that, since the invoice type already exposes the property. Anything bound to it probably shows a default value today, and I should still check the grid columns.

A test should type non-numeric text, an oversized number, and an out-of-range hour or minute into each time box, and change a date picker while a box is bad. Each case should raise no exception and leave the grid and lblNoInvoice unchanged. Correcting the value should then trigger a query with the expected range. Another check should confirm that each displayed invoice carries the full PickupDate from its row, and that PickupTime is still the short time string of that same value.